Two problems with the thruster vehicle. After the turn lean settles back to zero, the visual model can stay slightly tilted instead of ending level. And when nothing is pressed, the side self-righting torque acts from the wrong sign of the up direction when no surface normal is available. The model should come to rest level, and the vehicle should roll back toward upright.

Today the model's local rotation is only written inside the branch that applies the lean, where it is built with Quaternion.AngleAxis from currentTurn around -Vector3.forward. When that branch stops running, the last rotation written stays on ModelTransform, so a small leftover tilt can persist. I plan to add an else branch that sets the rotation to Quaternion.identity. I prefer this to writing an AngleAxis with a zero angle, because the intent, a level model once the lean is back at zero, reads more directly. I still need to confirm that the branch's condition really means the lean has settled.

In the no-input path, forwardPitch is the dot product of normal ?? m_gravityVector with m_rightVector. It then feeds a torque about -m_forwardVector. Gravity points down, so the fallback uses the opposite sign from what a surface normal, which points up, would give. I plan to negate the fallback so both cases measure roll against "up". Tests should check that the model rotation is identity once the lean is zero, and that with no input and no normal the vehicle rolls toward upright rather than away.